When an invoice has several VAT-exempt lines with different exemption reasons, the legal note for every one of them uses the first line's reason. The generated e-invoice XML (and the PDF) should instead state each line's own exemption reason, because the legal basis can differ from line to line.

At present InvoiceDescriptorMapper.MapNotes maps each line to its VAT rule and then calls ExemptionReasonFor(invoice, rule). That helper returns the first non-blank ExemptionReason across all of the invoice's lines. Because of this, every exempt line gets the same reason text, and Distinct then folds the notes into one. The invoice view model builds its notes the same way, taking the reason from the first exempt line. So the issue lives in both places, not just the XML mapper.

I'll keep each line paired with its rule and pass the line's own ExemptionReason into LegalNotes.Text. The Distinct call stays, so lines that share a reason still produce one note. I'll make the same change in InvoiceViewModel. In this test file, I'll mark every line of Samples.Invoice() as Exempt, give each line a reason that includes its position, and read the XML back. The test should pin down that the notes equal, in line order, the English "exempt" text built from each line's own reason.